When the ZXing camera scan on Android throws, for example because camera permission is denied, the exception escapes the UI-thread callback and the task returned to callers never completes. A failed scan should be logged and should complete the same way a cancelled scan does, with a null result, so callers can continue normally.

Right now the scan runs inside an async lambda passed to CurrentActivity.RunOnUiThread. It creates a MobileBarcodeScanner, awaits Scan, and then calls SetResult on _scanResultTaskCompletionSource with result?.Text. If Scan throws, SetResult is never reached. Because the lambda is effectively async void, the exception is not observed through the returned Task. It probably surfaces as an unhandled exception on the UI thread, and whoever awaits the returned task waits forever. The callers are probably async void handlers themselves, so there is nowhere better to surface the error.

I'll wrap the body in a try/catch. The catch logs ex.Message through Logger.Current.Error, which needs the WelriVio.Utility using, and completes the source with null. That reuses the existing "no code read" contract, so callers need no changes. In the catch I use TrySetResult rather than SetResult, in case the exception comes after the source has already been completed. A test should check that a throwing scanner yields a completed task with a null result, and that a normal scan still returns the text.